The SDK misbehaves around lost and repeated connections. Calling Connect again leaves the previous WebSync client running, so a failed client keeps retrying in the background and keeps raising OnFailedToConnect into the live session. Disconnect does nothing after a stream failure, so the client reconnects on its own. Handlers of OnConnected and OnConnectedToWebSync cannot send, because IsConnected still reads false inside them. The default MaxTimeForRetryBackoff of TimeSpan.MaxValue produces a nonsense backoff cap. After an automatic reconnect, IsConnected should be true, and the docs should say so.

Right now Connect assigns a fresh Client to _websyncClient and drops the reference to the old one. Its handlers stay attached and it keeps its own connect retries going. If the earlier Connect was against a dead server, that client keeps failing on the backoff schedule. Each failure reaches the SDK's callbacks, so OnFailedToConnect and the connected flag are driven by a client nobody wants any more. Unhooking the handlers would only hide the noise, because the client would still retry. So I disconnect the previous client, null-safely, before creating the new one. Its link, its retries and its callbacks then stop together.

Disconnect has the matching gap. It only acts when IsConnected is true, and OnStreamFailure clears _isConnected the moment the link drops. While the client is reconnecting on its own, Disconnect therefore returns true and leaves it running. I keep the existing branch as it is, so OnDisconnected is still raised only from a fully connected state. I add an else that calls Disconnect on the client if there is one. I still need to check that WebSync's Disconnect is harmless on a client that is failed, mid-retry or never connected, and whether it fires callbacks back into the SDK.

In the success callback, _isConnected is set only after OnConnectedToWebSync and OnConnected have run. The comment there admits that a send from inside those handlers throws NotConnectedException. Moving the assignment ahead of both events fixes that. The same callback is what runs when the client reconnects on its own, so the flag comes back after an automatic reconnect too. The IsConnected summary and the OnStreamFailure comment currently say only a new Connect restores the flag, and I rewrite both. The Disconnect comment also misstates the condition, so I reword it to say it is OnDisconnected that depends on full connection.

The backoff cap is cast straight from TotalMilliseconds to int. With the default TimeSpan.MaxValue, that value is far beyond int range, and the unchecked conversion gives a negative or arbitrary number. The existing comment warns that a cap of zero or less shortens every retry after the first. A checked conversion would throw on the default, so clamping with Math.Min against int.MaxValue before casting is the better fit. Real caps pass through unchanged. Values of zero or below keep the behaviour the comment already describes.

There are edge cases to think through. On the very first Connect, _websyncClient is null, which the null-conditional covers. Calling Disconnect on the old client inside Connect sits within the existing try, so an error there surfaces the same way other connect errors do. Raising the flag earlier means a handler that calls Disconnect from OnConnected now sees IsConnected as true and takes the full path. That is reasonable.

The tests should pin down four things. First, after a stream failure, bringing a server back on the same port raises OnConnected and leaves IsConnected true. Second, calling Disconnect during that self-driven reconnect keeps the client from reconnecting when a server reappears. Third, starting an asynchronous Connect to a closed server, then connecting to a good one, stops further OnFailedToConnect counts and leaves the SDK connected. Fourth, a send made from inside OnConnected succeeds. The fixture's Connect helper needs a way to connect asynchronously for the third case.